In the test harness, the computer's bowling and batting are never set up. A delivery has no speed. The bowler does not know the computer's right- and left-handed batsmen. The left-hander cannot bat. After a computer batsman is out, the next one cannot be picked. Bowling, shot play and dismissal scenarios need to run end to end.

The scene setup in SceneValues currently hides the runner and the Check_Four watcher, then wires Suicide_Time as wicketScript's Batsman_Entry. Nothing touches the bowling script. Its ballspeed and speed probably default to zero, so a delivery from Startbowling would not travel toward the aim point. Reset_All's Ai_BatsMan_main is also not tied to the bowler's Ai_basMan_Main, so the batsman holding the ball reference may not be the one the bowler bowls to. The left-handed batsman object has no Batting_Ai, so it cannot play a shot.

I will set both speeds on the bowler to 50 and point Reset_All.Ai_BatsMan_main at the bowler's main AI batsman. I will add Batting_Ai to Reset_All's left batsman and give that same object to the bowler. I am sharing objects rather than creating new ones so the bowler and the reset logic stay consistent. Select_AiBatsManOwn's Opnt_Player_Data_UI needs to be SelfSelection's game object, because after an out that list is where the next batsman is chosen.

Tests should check these things. A delivery leaves from the bowler's spot, heads toward Ball_Fall_pos, and is the ball the main batsman tracks. When the ball reaches him he plays a shot. An out saves the batsman's card and brings in the next batsman, and a strike rate of zero is handled when no balls were faced.